Finding a page for a view model and finding a view model for a page both scan every loaded assembly's exported types, but the scan is written out twice, in two places. Each copy has its own handling of assemblies that cannot be read. The scan should exist in one place so the two lookups see the same set of types and handle unreadable assemblies the same way.

In ViewModelManagerDefault, the page lookup walks AppDomain.CurrentDomain.GetAssemblies(), skips dynamic assemblies, and flattens them through the private ExportedTypes helper. It then filters for non-abstract Page subclasses and tries baseName + "View" before baseName + "Page". In Model.BusinessLogic, the reverse lookup from page to view model repeats the same walk. It has an inline try/catch that gives an empty array when GetExportedTypes throws. Because the same logic lives in two copies, one can drift from the other.

I'll expose a public static LoadedTypes() on ViewModelManagerDefault that wraps the existing assembly walk and ExportedTypes. The page search uses it, and the business-logic file calls it too, which needs a using for PortableTools.MVVMHelpers.Services.Impl. I'm keeping the scan as a lazy IEnumerable so each caller can apply its own filter, and FirstOrDefault can stop early. A test should check that an assembly which throws on GetExportedTypes adds no types and does not break either lookup. It should also check that the View-before-Page order and the abstract filtering stay the same.